Saving a project to the AINP input format and reopening it loses settings. For sub-basins that use a user-defined unit hydrograph, the file does not record which unit hydrograph curve the sub-basin refers to, so the link is lost on reload. In the UK hydrology options, only the ARF checkbox is written. The SAAR, WRAP, M5-60, r-ratio, postal code, town/city and pick-from-map checkboxes revert after a round trip. The exported file should hold all of these so that a project saved and reloaded comes back the same.

The writer for the user-defined unit hydrograph section works like this. For each sub-basin whose `HEC1.UserDefinedUH` differs from the default `uhCheck`, it writes the label, the Maricopa County flag, the S-graph type and the lag time, among other fields. It never writes `UnitHydrographHandle`, so the reference to the unit hydrograph curve exists only in memory. In the UK hydrology options block, the writer stops after `ARF`. The reader already has cases for `CHECKED_SAAR` through `CHECKED_LOCATION`, but the writer never emits those tags, so the reader never sees them.

For the unit hydrograph, I will write the handle as a new column directly after the label. I format it as `" {0, -15}"` so the fixed-width layout of the row stays aligned. The handle goes right after the label, not at the end of the row, because it identifies what the row refers to. The reader for this section has to take the new column at the same position, or every later field will shift by one. That parsing is in other code and still needs a look.

For the UK block, I follow the existing ARF convention exactly: `strFormatter`, the tag name from the enum, and "-1" for true or "0" for false. The reader turns any negative value into true, so keeping "-1" keeps both sides consistent. I could invent a different boolean encoding, but the reader already expects this one. The seven flags map to `IsSAAR`, `IsWRAP`, `IsM5_60`, `IsRRatio`, `IsPostalCode`, `IsTownCity` and `IsPickFromMap`.

On the reading side, every one of those cases currently assigns to `UKOptions.IsARF`. Writing the flags alone would not be enough: reading them back would overwrite ARF with whichever flag comes last. Each case has to set its own property. The options parser also reads `aryLineParts[1]` without checking the length. An empty postal code or town is written as the tag alone, so that line can fail, and it needs to fall back to an empty string. Older files without these tags should still load and leave the flags at their defaults. A file written before the handle column was added will probably not parse cleanly in the UH section. That is worth keeping in mind, but I am not changing it here.

A round-trip test should pin this down. It should build a document with a sub-basin whose user-defined UH has a non-default handle, Maricopa flag, S-graph type and lag time. It should also set a mix of true and false values across ARF and the seven UK checkboxes. Then it should write the file, read it back, and compare. The mix matters because a test with every flag set the same way would not catch values landing in the wrong property. The test should also include an empty postal code or town value, to cover the bare-tag line.